The method that reverses exit removal on an aircraft config is misspelled "ReactivateExists" when it should read "ReactivateExits". This makes the API and the "Reactivate exits" button's handler confusing to read and search for. It should be spelled correctly wherever it is used.

The aircraft config class exposes ReactivateExists, which checks the "exits" section and restores lines that RemoveExits commented out. The name is a typo for "Exits" and does not match RemoveExits, HasExits, or the "Reactivate exits" button label. Anyone searching for exit-related methods misses it, and "Exists" reads as if it were a query. The fix is a plain rename to ReactivateExits. I don't want an alias or a deprecated wrapper. This is internal to the tweaker and its tests, so keeping the old name around would only keep the confusion.

The rename needs to reach every reference. That covers the method declaration, the lambda behind the button in the tool's button list, and the unit test that calls RemoveExits and then the reactivate method before asserting HasExits. It also covers the XML doc comment on RemoveExits, which names the method in prose and would not cause a compile error if missed. Behaviour does not change. The existing test, which removes exits, reactivates them, asserts HasExits and then saves, still pins down the round trip, so no new test is needed.